The SSI item parsing and serialization code in the ICQ plugin has misleading local names. The word read before the TLV block is called a count, but it is used as a byte budget, as the comment beside it explains. In ToStream, the encoded name bytes sit in a local that shadows the Name property. A word accessor also builds its result in a temporary it does not need. This should be a readability cleanup only. Reading and writing of SSI items must behave exactly as before.

When reading an item, the code takes GroupID, ID and Type, then reads one more word into a local called TlvCount. If that word is greater than zero, it is passed to the TLVList constructor. The comment right above that call says the value is a byte budget (maxbytes), not a record count, and that ToStream writes TLV.TotalLength in that slot. So the name contradicts both the comment and how the value is used, and a later reader could easily mistake it for a record count. I'm renaming it TlvLength. The `> 0` guard and the constructor arguments stay as they are. I considered renaming the constructor parameter instead, but that touches another type for no gain.

In ToStream, a local called Name holds the encoded bytes and hides this.Name inside that method. It only works because the line before it explicitly reads this.Name. I'm renaming it NameBytes. The length prefix is still written from the byte array's length, which matches the existing comment that encoded bytes, not characters, are counted.

The big-endian word reader stores its result in a temporary before returning it. I'll return the expression directly. The arithmetic is untouched: the first byte times 256 plus the second.

Nothing else should need to change, because these are all locals. A useful test is a round trip: write an item that has a multibyte name and TLVs with 3 and 5 value bytes, then read it back. The length word should be 16, and both the fields and the TLVs should come back unchanged.